The SDI serial port loses notifications. If bytes reach the port before any code has subscribed to DataReceived, a handler attached later is never told. The data just sits in the buffer until more bytes happen to arrive. A late subscriber should still learn that data is already waiting, so no reply gets stuck unread.

SDISerialPort probably raises DataReceived only when the underlying port reports new bytes. If nobody is subscribed at that moment, the notification is simply dropped. BytesToRead stays above zero, but nothing wakes the handler that attaches afterwards. Callers that open the port, power it on and only then wire up their handler can therefore miss a device's first answer. I could make every caller poll BytesToRead right after subscribing, but that spreads the fix across all callers and leaves a window where data arrives between subscribing and checking. It is cleaner to have the port itself check for buffered bytes when a handler is added and raise the event then.

Edge cases: the port may be closed, a second subscriber should not re-fire for every existing handler, and the handler probably should not run inline under a lock. A test over a pty link should pin this down. It writes bytes until BytesToRead is above zero, waits briefly, subscribes, and expects the handler to be called within the timeout.